Several main subscreen panels are built but do not work. The stats overview, misc and kill-record pages show no numbers. Weapon accuracies are not shown as percentages. The challenges details list stays empty after a category is picked. The back buttons on the lore, weapons and abilities panels go nowhere. Learn More in the armory's attachment and modification windows does nothing. The About page's tech-support text has no label.

Each of these panels should show the player's real stats and respond the way its controls imply. Without this, players can't reach or read large parts of the menus.

Right now `Stat` only attaches a `StatisticViewText` and its sprite text. It never gives the view a statistic id, so every view it makes has nothing to look up. The kill-record prefabs make this worse. Each of the four is built through `StatPrefab` with one generic "KillsDataText" path, even though those prefabs hold many texts, one per stat. The overview and misc panels get no stat views at all. Weapon accuracy texts are plain stat views, so a ratio would not show as a percent. The challenges details panel's `ChallengeCategoryList` is never made into a scroll list, so after a category is picked there is nothing to fill. The lore, weapons and abilities panels have a `ButtonBack`, but it is never told which panel manager to back out in. The code that uses it probably sets only the panel, so the manager has to be wired here.

For stats, I'll let `Stat` take an optional id and return the view. A view with an id also refreshes each time it becomes visible. A small `Stats` helper then covers prefabs whose child objects are named after the stat they show: the path and the id are the same string, prefix plus name. This fits the kill-record prefabs, using the "killstats." names. I list those names inline rather than inventing a per-prefab table.

The misc panel and the overview are different. Their stats are whatever the console may send. Hard-coding the misc list would drift, so I match patterns against `TelneTroVariableNameFilter.GetAllActiveVariableNames()`. I turn a pattern into a regex by escaping it and replacing the escaped `*` with `.*`, anchored at both ends. Escaping matters because names like "mapstats[*].gameswon[*]" contain brackets. The filter is created alongside the message controller, so I touch `TelneTroMessageController.Instance` first and keep it alive. Each overview text gets the list of names its debug setter fills as `m_aggregatedStatistics`, a format of "{2:0.#}", and refresh on visible. If a pattern matches nothing, the list is empty and the sum probably shows zero rather than failing.

For accuracy, the three accuracy texts in the weapon general prefab get `m_IsPercentage` and `m_CapPercentageAt100`, so a ratio shows with a percent sign and never above 100. Back buttons get a `Back` helper. It sets `UIBtnBack.panelManager` from the panel's parent `UIPanelManager`, and is called for lore, weapons and abilities. The About phone prefab's tech-support text gets the "TECH_SUPPORT_TEXT" label.

In the armory, each progress bar's fill group needs its "ProgressBarFill", "ProgressBarFillGreen" and "ProgressBarFillRed" children. Each attachment and modification window needs a `NineSliceOffsetTool`. I set its eight compass fields by reflection from the matching toggle pieces, which avoids writing eight assignments twice. The Learn More `UIBtnChangePanel` must invoke `BringInLearnMoreForAttachment` or `BringInLearnMoreForMod` on the `UIWeaponsArmoryLogic`. Because of that, the logic component has to be added before the window loop, not after it as it is now. The weapons `Back` call then comes after the loop.

Tests should drive the stats flow through OVERVIEW, MISC, KILL RECORDS and PILOT WEAPONS. They should check that a summed overview value like GamesWon, a misc stat such as "miscstats.rodeos" and "killstats.total" match the debug data, and that the accuracy text ends in "%". For challenges, picking a level-one and then a level-two category should land on `ChallengesDetailsPanel`, with the list count equal to that category's children. In the armory, opening the mod window, stepping to the next mod and tapping Learn More should bring up `ChallengeUnlockDialog`, and its close button should dismiss it.